A request that identifies its target only by InstanceID is rejected with "No IDs. Either TemplateID or TemplateVersionID or IntanceID or ReferenceNumber or ShortName must be supplied.", even though the message lists InstanceID as valid. A request carrying a real instance ID should pass validation.

The validation method counts supplied identifiers in idsUsed, for example by checking FormId and ReferenceNumber with String.IsNullOrEmpty. It returns the "No IDs" failure when the count is zero and the "Too many IDs" failure when it exceeds one. InstanceID looks like a nullable Guid and is probably not part of that string-based count. So a caller who supplies only an instance ID gets zero and is rejected, which contradicts the error text.

I plan to relax only the zero case. The "No IDs" failure will fire only when idsUsed is zero and InstanceID.GetValueOrDefault() equals Guid.Empty. That way both a null InstanceID and an explicit empty Guid still count as missing. The "Too many IDs" check stays as it is, so InstanceID combined with another ID is not counted there; that may deserve a separate look.

Tests should cover four cases. A request with only a non-empty InstanceID is valid. Null InstanceID and Guid.Empty with no other IDs both still return the "No IDs" failure. A single string ID alone remains valid.